The placeholder types in ER.Shared.Placeholders now go without the "C" prefix, so CPlaceholderMessageID is PlaceholderMessageID. The HTML source view's message-ID placeholder descriptor still refers to the old name. It has to use the new name so the editor builds again.

CObjectDescSourcePlaceholderMessageID keeps the placeholder it wraps in m_placeholderMessageID. Its constructor takes that placeholder and passes it to the CObjectDescSourcePlaceholderTextual base. Both the field and the constructor parameter are typed ER.Shared.Placeholders.CPlaceholderMessageID. The shared placeholders drop the prefix, and the rules processor's value calculator already registers PlaceholderMessageID. So this class has to follow the rename. No alias or shim keeps the old name alive.

The change is a type rename only. The field, the constructor and passing the placeholder to the base stay the same. The same edit is already made in the sibling descriptors, such as the message-subject and sender-email-as-link ones. Every caller that builds this descriptor also needs a look, so it passes the renamed type. No new behaviour needs a test. A full build of the editor and a quick check that message-ID placeholders still show in the source view should be enough.